Several local variables in the bullet script have names that describe the wrong thing, which makes the homing and targeting logic hard to follow. In the magnet-homing code, the angle from the bullet toward its target, whether the maglock or the player, is called "wallangle" even though no wall is involved. In the enemy-seeking code, the vector between bullet and enemy is called "str", which says nothing about it. The same kind of unclear naming appears in other scripts. Rename these locals to say what they hold. Gameplay behaviour must stay exactly the same.

In the bullet's magnet handling there are two branches. The first points at a maglock. It works out the bullet's heading from velocity using Atan2 of z and x, converted to degrees. It also works out the direction to the maglock the same way. If the gap between the two is under 80 degrees, it rotates velocity about Vector3.up by a third of that gap. The second branch is for enemy bullets homing on G.pl. It does the same but always turns half the gap, with no limit. In both branches the angle toward the target is stored in "wallangle". That name suggests reflection off a wall, which misleads anyone reading the steering code. I'll call it "targetangle", since in both places it is the bearing to whatever the bullet is homing on.

Further down there are two places that hold an enemy-bullet offset in a Vector3 named "str". One is the radius check: bullet position minus enemy position, compared against 15. The other is the closest-enemy check: enemy position minus bullet position, compared against 100f. Only the magnitude is used in either place, so the sign of the subtraction doesn't matter. "distance" says what the value is for. Strictly it is an offset vector rather than a scalar, but the name matches how it is read, and I'll keep both subtraction orders as they are.

The last case is the 40-degree test near the closest-enemy code, which needs care. There the bullet angle is negated, and the other angle is measured from the enemy toward the bullet, not from the bullet toward the enemy. The comment already notes that the comparison works in mirrored frames. Calling this "targetangle" would wrongly suggest it matches the homing branches. I'll name it "enemyangle" to say which body it refers to without claiming a direction. I won't touch the negation or the 40 threshold. Changing behaviour is out of scope, even if the mirrored comparison looks odd.

Everything here is a rename of locals inside method bodies. No fields, serialized members or public signatures in this file change, so Unity inspector data and other scripts aren't affected. The new names have to be checked against other locals in the same scope to avoid shadowing. "distance" in particular could clash with something like hit.distance, but that is a member access, so it's fine. "targetangle" and "enemyangle" sit in separate blocks, each next to its own "bulletangle". Inside each block, every use of an old name has to change together, because one missed reference won't compile.

The same cleanup applies elsewhere. Boss gets "dir" renamed to "target" and "FireAngle" to "spread". locked_door gets "yyy" renamed to "start_y". spawner gets "_o" renamed to "index". The two mobile button scripts get "nothing" renamed to "touchPosition". Store gets "panel" and "gear" renamed to "menu_position" and "gear_position". player gets "stonks" renamed to "hits". Those Store fields and the locked_door field are private, so their renames stay inside their own files, though I'll still check that no serialized data depends on the names.

There is no new logic to test. The check is that the project compiles and behaves the same. A play-mode check would fire a magnet bullet near a maglock and confirm it still bends only inside the 80-degree cone. It would also confirm that enemy magnet bullets still track the player and that enemy-seeking bullets still snap toward an enemy under the 40-degree condition.